Every view model calls the shared CallApiAsync helper with named arguments, but the parameter names differ from caller to caller, and there are many sets of them. The API call, caller name, success and failure callbacks, and busy flag and message should have one consistent set of names everywhere, so calls read alike and are easy to write correctly.

In this view model, SaveTimeTrackerConfigAndGoBackward calls CallApiAsync<TimeTrackerSystemConfigurationManager> with func, callerName, onSuccess, onFail, showApiProcess and loadingMessage. Elsewhere the same helper is called with apiAction/onApiResponseAsync/onError/isConfirmationNeeded/message, or operationName/showDialog, or CallAPI/methodName/onOk/onErr/withProcessLabelTranslation, or onApiSuccess/onApiFail/isLoading. Each of these is only a name for the same things: the call, the caller name, the two callbacks, and whether to show a loading indicator with some text. The helper's signature settles on apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage, so every named call site has to follow.

I could add overloads or aliases to keep the old names working. But that would keep the same mess in place. Renaming the call sites is purely mechanical: same lambdas, same nameof, same AppRes.Loading or AppRes.Processing, and the ConfirmRetry retry flow stays as it is. One watch-point: another file also defines SaveTimeTrackerConfigAndGoBackward, and that needs the same edit. A clean build that compiles every named-argument call is the real check. No behavioural test should change.